The image cropping helper builds its output paths by gluing a hard-coded backslash between the save folder and the file name. On systems where the separator is a forward slash, or when callers pass a folder that already ends in a separator, the saved files land in the wrong place or under odd names. Crops, GIF frames and shrunk copies should be written inside the given folder on any platform.

Right now the crop routine, the scaled-crop routine, the GIF frame splitter and GetSmaller all build their target as pSavedPath plus "\\" plus a name. The file names themselves (a timestamp plus ticks with ".jpg", "frame_" plus the index, "smaller.jpg") are fine. The problem is the literal backslash. Off Windows it is just an ordinary character, so the output ends up next to the folder instead of inside it, with the backslash baked into the name. When callers pass a folder that ends in a slash, which the new tests do with folder + "/", the join also looks wrong. Path.Combine leaves out the extra separator when the first part already ends in one, and it uses the platform's separator otherwise, so I'm switching to it everywhere in this file instead of special-casing trailing slashes by hand. The thumbnail generator has the same @"\" concatenation when it builds sourceFullName, so it gets the same treatment.

One thing to watch is that the crop methods appear to hand the bare filename back to callers. The tests rebuild the full path with Path.Combine(folder, cut), so the return value must stay the plain name and not the full savedPath. The tests should create an image in a temp folder and crop a region with and without scaling. They should then check that the output exists inside that folder at the expected size, with the expected colours at a couple of sample pixels.